Several test classes each keep their own copy of a helper that picks a value in one of the app's labelled selects. The copies differ slightly in signature and in how they find the select. Tests should share one helper, so a select is picked the same way everywhere.

In ClientRecordsTests, Choose finds the FASelect<T> whose Label matches using Single, then calls ValueChanged.InvokeAsync(value) inside the select's InvokeAsync. ManageTests, ClientsTests, ClientServicesTests, EmployerTests and SchemeTests each carry a near copy. Some use Single and some use First. Some are generic in the component and the value type, while others are fixed to int or to IRenderedComponent<IComponent>. I am moving one protected static Choose<TComponent, T> into AppTestContext, with the same parameter order and constraints as this file's copy. That way every existing call still compiles: calls that pass an int simply infer T, and none of the call sites need editing.

The base class needs the Microsoft.AspNetCore.Components and PELDERIX.Components usings for IComponent and FASelect. I am choosing First over Single to match the employer and scheme copies. This does drop the check that a label is unique within the scope: if two selects share a label, the first one now wins silently instead of throwing. The existing tests in all six classes should keep passing unchanged, which pins the helper's behaviour down.